The city's property total is wrong: it does not grow when fields are unlocked or stores are bought or upgraded, and it does not shrink when a store is destroyed. So business profits and the main-screen city button are wrong until the player first enters the city. The property should stay correct, and it should be loaded at login so profits and the button are right from the start.

Today the test helper StartGame waits only until PlayerModel reports a login. The city data is fetched once the player enters the city, so after a restart the profit factor and the CWButton do not reflect the owned property. The other side of this work makes login also request the city info and store it in CWManager through SetFieldData. It also keeps mCWProperty in step on unlock, buy, upgrade and destroy. Because that reply arrives after the login reply, a test that starts checking right after IsLogin() could race it.

So the fix here is to make the wait condition also require CWManager.GetInstance().GetFieldData() to be non-null. I'd rather do that than add a separate wait in each test, since every test built on StartGame probably relies on the city being loaded. The catch is that if the city request fails (a state other than 1), the field data probably stays null and WaitFor would hang or time out. That looks acceptable for tests against a working server. I also update the summary comment. The restart test should pin down that CWButton shows and that the profit uses the 90 of property.